The redirect tests have no way to check what the running host wrote to its event log. One of them needs to confirm that a specific message ("License not installed.") was logged when the host declines to redirect. The test fixture should let tests read the host's event log text so such messages can be asserted on.

Right now `HostFixture` only knows how to find the repository root inside `Run`. It starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up through parent directories until it finds `example/run`, then starts bash on that script. Mono keeps its local event log under `example/run-state/eventlog`. To read it I need the same root, so I will move the walk-up into a `Root()` helper that `Run` and the new reader both use, rather than copying the loop.

The reader is a public static `EventLogText()`. It collects every `*.log` file under that folder, including subfolders, and joins their contents with newlines. Tests then only need a substring check, so they do not depend on how Mono names or nests the files. Reading everything means earlier runs can leave matching text behind. That is acceptable for a contains-style assertion, but it may matter if the folder is never cleared. `GetFiles` throws if the folder does not exist yet, which probably only happens before the host has logged anything. The test that uses this should check that the message appears after an unanswered `/go/` request.